Tidy up the command-line entry flow of the SCOM connector sync tool. Today it stores the result of initialization and of the MP config sync in single-use locals, and walks the user's component-type arguments with a hand-kept index beside a foreach. This is noise that invites off-by-one mistakes. Behaviour must stay exactly the same, including how comma-separated types are split, trimmed and de-duplicated.

Right now the main flow assigns `initialize()` to a bool named `init`, then tests it. Later it assigns the return of `new MPConfigSyncUpTool(componentTypes).startMPConfigSync()` to `process` and tests that. Neither local is read again, so I can put the calls straight into the `if` conditions. The error log and early return on failure stay as they are, and so do the success message and note. The sync tool is still built with `componentTypes` and called once, and it still runs after the service-stop messages. The stray trailing whitespace after the sync call goes away too.

In `getCompTypesFromUserInputs` the loop is a `foreach` over `userInputs`, yet the body reads `userInputs[index]` through a separate counter that is bumped at the end of each pass. That gives the same element as `item` only because the two move together. Using `item` directly lets me drop the counter and removes any chance of them drifting. I keep the null and empty guard, the split on commas, the skipping of blank pieces and the trimmed add into the set. So "A, B" "C,A" still gives A, B and C. A test should check that mixed and repeated inputs, blank pieces and whitespace-only pieces yield the same set as before.